Callers of the core player-state API have to spell out arguments that almost always take the same value. Every level-up call passes "increase level" explicitly, and every provenance record passes an amount of one. Most calls should be able to leave these out and get the usual behaviour.

Today LevelUp(SkillSet newSkills, bool increaseLevel) requires the flag. It calls ApplyState with Level + 1 when the flag is true and Level + 0 when it is false. The ProvenanceEntry constructor already defaults source to an empty string but requires amount. Almost every caller probably wants a real level gain and a single point of provenance, so the required arguments are noise. Giving increaseLevel a default of true and amount a default of 1 fixes that. The existing two-argument LevelUp calls and full constructor calls keep compiling and behave as before.

I considered adding overloads, but an optional parameter is simpler. It fits the existing optional source, which stays last. Amount has to come before source, so callers that skip amount but want a source must name the argument. I still need to check that nothing depends on positional order. A test should show that LevelUp(skills) raises Level by one and that LevelUp(skills, false) leaves it unchanged. It should also show that an entry built without amount reports Amount as 1 and Source as empty.